Several test classes in the SmartHotel test project each carry their own private copy of a reflection helper that fires a control's protected On... method. Some also carry a copy of a "click a grid cell" helper. The copies have drifted: they look up the method differently and take different argument shapes. The tests in this file should use one shared way to simulate user actions, so behaviour is the same everywhere and a fix only needs making once.

In this file, `Raise(Control, string)` finds the protected method by name only and always passes `EventArgs.Empty`. `Choose` uses it for `OnSelectionChangeCommitted`, and `SelectRoom` and the room-tile test use it for `OnClick`. Other test classes have their own versions. One takes an `object` and matches on its runtime type, another takes `EventArgs`, and one inlines the `OnCellClick` lookup against `typeof(DataGridView)`. A lookup by name only throws an ambiguous-match error as soon as a control type has overloads with that name, so the versions that also pass the parameter type are the sturdier ones.

I'm moving a single `Raise(Control, string, EventArgs)` into the shared `Ui` helper, next to `Find`, `Click` and `Wait`, along with a `ClickCell` for grids. The shared `Raise` resolves the method by name plus the argument's runtime type. Here, every call now passes `EventArgs.Empty` explicitly. Because its type is exactly `EventArgs`, the lookup matches `OnClick(EventArgs)` and `OnSelectionChangeCommitted(EventArgs)`, so the behaviour of these tests stays the same. The other option was to keep a no-args overload. Passing the args explicitly keeps one signature for every caller.

This file's local `Raise` goes away. I should check whether anything else here still uses `BindingFlags`; if not, the reflection using can probably be dropped too. The room-selection tests themselves are the check: clicking a tile, or the label inside a tile, must still update `lblRoom` to the matching room. Choosing floors through the combo must still commit the building and floor to `clsVariable`.